In the loop that reads each sampling record from listaMuestreos, two local names do not match what they hold: the engine value is stored in a variable called "auto" and the vehicle description in one called "comentarios". This makes it easy to put the wrong value in the wrong place. The names should say what each value is.

For each record, the loop pulls the file name, date and time, pilot, engine, place, circuit, vehicle description, total laps, lap number and duration into local strings. The result of getMotor() lands in "auto", and the result of getVehiculoDESC() lands in "comentarios". Anyone reading on would think the first is the car and the second is free-form notes. That invites mistakes, such as filling a "Comentarios" field with the vehicle description, or mixing up car and engine. I am renaming them to "motor" and "vehiculo" so they follow the getters they come from. The values and the order in which they are read stay the same.

Since these are locals, every later use in the same loop has to switch to the new names. I still need to check where "auto" and "comentarios" are used further down, and whether a column or header there should follow the clearer meaning. The compiler will catch any use I miss. A quick check should confirm that each output position still gets the engine and the vehicle description exactly as before.